Three player behaviours are wrong. Running makes no footstep sound. Trying to grapple with no hooks left still fires the grapple effect: the camera zoom, the line and the animation. Picking up the robot reward doesn't pay ten robots the way the other item kinds do. All three should work, and tests should keep them working.

In mainCharacterCtrl, the non-jetpack movement branch calls bHUD.CancelInvoke("walkAudioFunc") on every move. That probably kills the walk sound before it can play, so that call has to go. In the grapple path, Invoke("hakEffectStart", 0.2f) is scheduled outside the block that decrements iloscHak. The effect therefore starts even when no hook is spent. I'll move the invoke inside that block rather than add a guard inside hakEffectStart, so the effect only follows a paid grapple. The later IsInvoking("hakEffectStart") check still needs a look to be sure it can't restart the effect. The reward method has a branch for each item kind, but none for "robot". I'll add one that adds 10 to iloscRobot through dodajIzapiszItemUI, like the others.

The tests should pin down each fix. After running, the HUD audio source's oneShots should include a clip named "walk". After a failed grapple with no hooks, the camera's fieldOfView should stay at 60, and hakLineRender, hakEffect and the "hak" animator bool should all be off. That checks every visible side of the effect, not just the position. The reward theory also gets a robot row for iloscRobot expecting 13, the same count as the bike row.